In the tutor direction helper's mirror branch, the local variables are named `player` and `hole`, yet they actually hold the incoming beam and its reflection. The misleading names make the geometry hard to follow. Rename them to describe what they are, with no change in behaviour.

In the non-prism branch, the first local is either `Player.instance.initialBeam` or that beam's reflection, depending on `isDoubleMirror`. It is the beam arriving at the mirror, not the player. The second local is that beam's `reflection`, the beam leaving the mirror, and it has nothing to do with a hole. The helper is placed at the incoming beam's `currentHitInfo.point` and faces along the reflected beam's `direction`, flattened on y. The target direction is measured from the reflected beam's `origin`. I'll rename the two to `incomingBeam` and `reflectedBeam` so each use reads correctly.

This is a pure rename inside one method. The null check that hides the tutor step stays, as does every computation. Since these are locals, no other file references them. A test, if any, would only confirm that the position, rotation and `targetDirection` match what they were before for both the single-mirror and double-mirror cases.